Some column flags on records don't behave as their names promise. A field marked CREATION is never read back, a field marked Save is never written when saving, and a CustomRW copy is never read. Each flag should carry the read or write meaning it implies, so these columns round-trip correctly.

Today CREATION (128), Save (512) and CustomRW (1024) are bare bits in TypeRW. A field tagged only CREATION has neither the Lecture nor the Ecriture bit. The reader skips anything that is not exactly READ or READWRITE, and the field builder only writes fields with HasFlag(TypeRW.Ecriture). So these fields are probably ignored in both directions. I'll fold the implied bits into the enum values: CREATION becomes Lecture|128, Save becomes Ecriture|512, and CustomRW becomes Lecture|1024. Every field declared with them then picks up the right meaning without touching each declaration.

The reader needs to test HasFlag(Lecture) instead of equality, or the new combined values still fall through. The writer needs to accept CREATION fields when ForceCreation is set, so they are written only at creation. HasFlag(CREATION) now requires both the Lecture bit and 128, which still matches every field declared with it. Any code that compares TypeRW values with == probably needs a look. Tests should check three things: a CREATION field is read and written only under ForceCreation, a Save field is written on save, and a CustomRW field is read but never written.